In the unsaved-changes prompt and the reset confirmation, the local variables named `msg` and `title` hold each other's text. The displayed dialogs are correct, but the code misleads anyone reading it. The names should match their roles, consistent with `ShowTip`, and the dialogs should look exactly as they do now.

Both prompts build a `Msgtitle` from two language strings. Currently the unsaved-changes prompt puts entry 116 in `msg` and entry 129 in `title`, then calls `new Msgtitle(title, msg)`. The reset prompt does the same with entries 10 and 117. The `ShowTip` helper elsewhere calls `new Msgtitle(message, title)`, so the first parameter is probably the message. That means the variable called `title` is really passed as the message, and the reverse. The dialogs are right only because the names and the argument order are both swapped.

I want to fix the names, not the output. I could leave the assignments alone and only flip the constructor arguments, but that would change which string appears where. So I swap which variable receives each language entry and pass `(msg, title)`. Entry 129 still goes first and 116 second; for reset, 117 goes first and 10 second. The Cancel and OK handling stays as it is. A check should confirm that both dialogs show the same texts in the same places as before.